In the page-curl book, a user can start dragging a new page while the previous flip is still animating to its end. The two overlap and the pages glitch. A new drag should be refused until the running flip has fully finished.

StartDrag only refuses when IsPageDragging is set. After a release, the Complete coroutine animates the corner from its current position to EndBottomLeft or EndBottomRight. During that time IsPageDragging is probably already false, so a fresh press passes the check. It then reassigns mode and the RawImages while the coroutine is still moving the old ones and will later deactivate them. IsActive stays true until the animation ends. I don't reuse it as the guard, because it is set at drag start and may have other meanings elsewhere. I'd rather track the completion phase explicitly with a completing flag: set it when Complete begins, clear it right after IsActive is reset, and have StartDrag bail out when it is set.

The edge case is the coroutine being cut short. If the game object is deactivated mid-animation, the coroutine stops, completing would stay true forever, and dragging would be locked. So OnDisable clears the flag. A test should pin down two things. First, a drag attempted during the completion animation is ignored. Second, dragging works again after the animation ends, and after a disable/enable cycle that interrupted it.